In the EC2.Math calculation code, one helper with a long, unreadable name is used for several unrelated jobs. It wraps a number into a data cell, raises a value to a power, computes stresses for a section, gives the divisor in the crack-width check, and fetches a column's reinforcement settings. Every call site looks the same, so nobody can tell from reading the crack, shear, torsion, anchorage or column code what a given line does. Each of these calls should say plainly what it does. No calculated result may change.

Right now the crack calculation and its sibling routines all lean on one overloaded name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. The compiler picks the overload by argument types. A single double gives a data cell that setters like bbl, bbm, bbn, azq and bbj accept. Two doubles give a power, as in the annulus area pi*D²/4 − pi*(D−3·cover)²/4. An object, a LoadsType, an object and five doubles give the StressAndCrack result. An object, an object and three doubles give the divisor for the scaled value in the crack-width routine. A lone object gives the column reinforcement settings in the column design code. The arithmetic is fine. The trouble is that a reader has to work out overload resolution in their head to know which job a line does.

I want to give each overload its own descriptive name. ToDataCell is for wrapping a double into a cell. PowOperator is for the power. GetStressesOf is for the stress-and-crack computation. GetS_r_maxOf is for the divisor; the name probably reflects that it returns the maximum crack spacing, which fits its use as the divisor of baseValue. GetColumnReinforcement is for fetching the reinforcement object from the issue. I'm choosing separate names over one clearer overloaded name because the overloads have nothing in common. Keeping them under a single name, even a readable one, would still hide which calculation runs. Wrapping the calls in local helpers inside each file is no better: the shared helper would stay as opaque as before, and every file would have its own alias.

This is a pure rename, so behaviour must stay exactly the same. The risk is sending a call to the wrong new name. With one overloaded name, a call site could quietly rely on an implicit conversion or an explicit cast to reach the right overload. The (object) casts on data.Element, coeffs and data.Issue were probably there for that reason. Once the names differ, those casts are no longer needed to resolve anything. I'll leave them in place so this stays a rename only. I'll also keep the explicit (DataCell) and (BraveRex.Data.DataCell) casts around the wrapped values. The same goes for the odd case where one line nests two calls: GetColumnLength(GetColumnReinforcement(...)) sits inside ToDataCell(...). Each piece must map to its own overload.

The same pattern runs through other files. In the shear and torsion code, Vrdc, Trdc, V, T, max spacing, rho and rho_min are all wrapped into cells. The column design code computes bar area as a power and stores As1 and As2 as cells. Anchorage stores Lbd_comp and Lbd_tens as cells. The torsion model computes effective areas as a power. All of these need the same renaming. The helper definitions have to be renamed too, and every remaining call site in the project still needs a look so that no caller is left using the old name. A leftover would fail to compile, which is at least loud.

The edge cases are mostly about resolution. Calls that pass an int or a value that converts implicitly could have landed on a different overload before. An example is the product barCountAs1 * barArea, which is already a double. Values such as double.NaN and literals like 0.00012 or 2d must still reach the double-to-cell and power versions. The constants must stay untouched: 0.05, 0.2*H, 0.4, 3d*cover, 0.7 and the rest.

For tests, I'd pin down the numbers before and after the change. That means the crack-width results for rectangular and circular sections under axial force, simple bending, and axial force with bending. It also means the stored moment, force and x values, the EN1992_3 waterproof-type-two rho of 0.00012, the shear and torsion resistances, the anchorage lengths, and the column bar areas. Identical outputs confirm that every call now reaches the same implementation it did before.